This node kind keeps its own hand-written list of editable properties: position, disabled flag, name, query, max records, type, custom name and the custom-name suffix flag. Several other node kinds do the same, and each copy can drift from the shared property definitions. The property list should come from one common source, and the editor should still show the same properties in the same order.

Today `Kind`, which derives from `AbstractNodeKind<Kind>`, overrides a member named `GetEnumerator`. It is declared to return `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`, and that pairing of name and return type is unclear. It yields nine pairs in a fixed order: X, Y and IsDisabled first, each with explicit generic arguments on `Pair.Create`, then Name, Query, MaxRecords, Type, CustomName and CustomNameIsSuffix. The same kind of override is being dropped from the web screen dataset kind, the execute-action node and others. So the plan is probably to let one shared mechanism produce these lists, not to keep per-class copies in sync. I remove the override and leave the partial `Kind` body empty. I do not patch the odd signature, because it would still be a separate copy that can drift.

Before removing it I still need to check two things. The base kind, or another partial part of `Kind`, must supply the same nine properties in the same order. Nothing may call this member directly by name. If a shared generator builds the list, its ordering rules must keep position and the disabled flag first. A test should enumerate this kind's properties and pin both the full set and the order against the current nine entries.